The recursive ACL tool misbehaves in several ways. When a realm already has an entry for the user, or adding fails for any other reason, it still prints "Added ACL for …" plus the permission dump, so the output claims success it did not have. A realm reached through a nested container gets its entry, but its own child realms are skipped, so a recursive run leaves parts of the tree untouched. A bad name or host can lead to an empty or partly set entry being sent. The namespace connection is also left open when a step fails. Output should be truthful, recursion complete, and the connection always closed.

Today the top-level method connects to the namespace node, does the add and, if allowed, calls traverse, and only then calls node.close(). That close sits inside the try. Any exception while connecting, adding or traversing jumps to the catch, which prints e.Message, and the node is never closed. The new comment wording suggests the not-authorised path also matters, so I want to check how that branch leaves the block. Moving the close into a finally with a null check covers every path, including a failure before node is assigned.

In traverse and in searchNode the banner lines and dump() come after the try/catch around createNewACLEntry and addRealmACLEntry. So when the server refuses, for example because realm C already has an entry for bob@hostA, the refusal message is printed and then "Added ACL for C" follows. That is plainly wrong. I'll move the banner and dump() inside the try, after addRealmACLEntry succeeds. A failure then prints only the message. In traverse, recursion still carries on into rn afterwards, which is right, since the children of a refused realm may still need the entry.

The second gap is in searchNode. When it finds an nRealmNode inside a container it adds the entry but never calls traverse(rn), unlike the realm branch in traverse. Any realm hanging off such a node is silently skipped. I'll add traverse(rn) after the try/catch so it runs whether or not the add succeeded. That matches traverse and keeps the nContainer case recursing through searchNode. I'll also update that comment so it says a realm node's own namespace is walked by traverse.

createNewACLEntry catches nAdminIllegalArgumentException, prints it and returns entry. That entry is null if the constructor threw, or already built but partly configured if setPermissions threw. The caller then passes that to addRealmACLEntry. I could add a null check at each call site, but that does not catch the half-configured case, and I would need it in two places. Rethrowing is simpler. Every caller already wraps the call in a try/catch that prints e.Message, so the user sees the same text and nothing reaches the server. Other exceptions already propagated this way. I'll keep the catch as a bare rethrow and fix the comment above the try, which currently says null is returned.

The recursive test should pin down both fixes. I'll give realm B a child at 9012 ("name B1") and expect the list_acl entry there as well as on 9000, 9001, 9011 and 9002. C's existing full entry must stay untouched. The refusal for C must still appear before "Added ACL for B", and "Added ACL for C" must not appear anywhere in the output. I should confirm that B is actually reached through the container path in this setup, so the new traverse call is really exercised. Closing after a failure is harder to check from output, so it probably needs a separate case if the test harness can observe connections.